When a player returns to a tournament in progress and its pre-match screen is rebuilt, the Tournament 2 points table can repeat teams. The round heading may also be wrong. Rebuilding the screen should show each team once and the correct qualifier label, however often it happens.

Today `updatePointsTable` and `updatePoints2ndRound` each append a fresh `OpponentTeams` entry to `opponentTeamsList` for every opponent. Nothing ever empties the list first. Before, the screen was probably built once per scene, so that did no harm. Now the menu rebuilds the pre-match screen from the saved tournament whenever the player comes back to it. Each rebuild would add the same opponents again, and the table shows duplicates. Clearing `opponentTeamsList` at the top of both methods makes every rebuild start from nothing. That is simpler than checking whether a team is already in the list. The Tournament 3 and Tournament 4 scripts need the same clearing, and Tournament 3 also has a second group list to clear.

`Update` picks "QUALIFIER ROUND 1" by checking `TournamentScript.currentRound`. The rest of the flow tracks the round in `GameConstants.currentRound`, so I will read that instead and the label will follow the real saved state. A test should rebuild the Tournament 2 pre-match screen and check for "MatchText: QUALIFIER ROUND 1". It should also check that rebuilding again leaves the points table with each team only once.